Three web-chat bugs need regression tests. A message posted from the web form with a line break in it goes to IRC as more than one raw line, when it should arrive as a single line. A NOTICE that the IRC server sends under its own name, with no user mask, seems to break the log page for that user. And when several users talk at once, the robot can drop or garble lines that span two socket reads. Each case should have a test that fails today and passes once fixed.

The form handler copies the text of `sendmsg` into `SendBuffer` as it is. A message with "\r\n" in it therefore becomes two IRC lines. The NOTICE parser takes `b[0].Substring(0, b[0].IndexOf("!"))`. A server-origin prefix has no "!", so that call is probably throwing and the log render fails. The receive loop sets `Buffer` to only the bytes of the current read. Any partial line left at the end of a read is lost. The fixes for these are elsewhere: `OneLine` flattens line breaks, the name is split on '!', and `Buffer` is appended to rather than replaced. This file has to prove that each fix works, through the real site and a real IRC server.

For line breaks I am adding to the existing channel test. I post "一行目\r\n二行目" and wait for bob to see the single line "PRIVMSG #chat :(ann) 一行目 二行目". The next step in that test is the TOPIC step.

For the mask-less NOTICE I use a RAW "HELP NOSUCH". The server probably answers with a NOTICE under its own name. Then I post an ordinary PRIVMSG. Bob must see "(ben) after help", and the log page must contain "#relay ben :after help". That proves the page still renders after it has handled the server notice.

The split-read case needs a burst bigger than one 4096-byte read. I open three extra clients in "#burst", and each sends three PRIVMSGs padded with 460 'x' characters. That is nine long lines, sent back to back. Each payload is tagged "m" plus the sender index and the line index. The test then checks every one of the nine with `GetUntil`, so a single lost line or a mangled seam fails it. Exactly where the read boundary falls depends on timing, so I check all lines and not one chosen line. The clients are disposed in a finally block so a failure does not leave nicks on the shared server for later tests.